The geometry processing step that splits groups, duplicates openings and converts opening definitions is out of step with the DhGeometrie library it builds on. Its temporary working models are created with model types meant for other purposes, and its display-model conversion relies on the library's defaults. The ModelType3D type that the library's own new code uses for such scratch models should be used here too, and the conversion should state every option, so that this step behaves predictably alongside the rest of the pipeline.

This step copies the input geometry and builds several intermediate DhGe3DModel instances: the output of SplitsGroepen, the duplicate output model, and the model that receives converted opening definitions. All three are created as DhGe3DModelType.DdStramienelement, even though they are generic containers and not grid elements. The rest of the pipeline is moving to DhGe3DModelType.ModelType3D for these scratch models. The perimeter and mesh-point cuts are being switched away from Snede, and the new DhGeKnoopOplosser code builds its own gatVlakken model as ModelType3D. Keeping DdStramienelement here would make this file the odd one out. It would also mix model types between the models I create and the one ConverteerDhGatDefinities builds internally, and I'd rather not rely on that mix being harmless.

The second point is the call to GeefAfbeeldModel when filtering elements to those whose display model is a single non-zero-length primitive. It passes only three arguments today. I want it to pass a fourth, false, so that no option is left to a default. Elsewhere the pipeline now calls GeefAfbeeldModel with no arguments at all, so I still need to confirm what that fourth parameter controls. It must keep the element-filtering result the same as now; otherwise more or fewer elements could be dropped.

The fix stays local: only the model type at the three construction sites and the extra argument change, and the ordering comment about split before duplicate still holds. I still need to check for other DdStramienelement or Snede uses in this project. A test should run a geometry with grouped elements, a zero-length extrusion, and a gat definition through this step. It should check that the same elements survive the filter and that each gat becomes a stretchable placement with the expected height.